Under Mono, the logger's background writer can bring the process down. The writer is woken with a thread interrupt every time a line is logged, and Mono can abort when a thread is interrupted often. Busy logging must run without aborting. Every queued line must still be written in order, and there must still be at most one writer per instance.

Today the write path locks WritelogQ, enqueues the message and unlocks. If LogMsgQThread is alive it calls Interrupt on it; otherwise it starts a new worker. The worker calls Thread.Sleep(Timeout.Infinite) when the queue is empty. It relies on ThreadInterruptedException, which the loop swallows, to wake up and check again. Every logged line therefore means one interrupt, and that frequent interrupting is what Mono cannot tolerate. Since WritelogQ is already the Monitor lock for the queue, I will use it for signalling too. The worker checks Count and calls Monitor.Wait inside the lock. The writer calls Monitor.Pulse before Exit. This needs no new primitive, and it closes the gap between a count check and the sleep. A pulse can only land while the worker is waiting or not holding the lock, so a line enqueued just before the worker waits is never missed.

The start-a-new-worker branch stays, now reached when the thread is null or not alive. A pulse with no waiter does nothing, and the new worker sees a non-empty queue. The worker still peeks rather than dequeues, so retry and ordering stay the same. The other logging class has the same Interrupt pattern and gets the same change. A test should log many lines quickly under Mono and check they all arrive in order. It should also log after an idle period to prove the waiting worker wakes.